When the X axis is switched to date annotation, a linear Y axis whose range lies entirely below zero does not keep the range the user set. It should stay exactly as set, because a date X axis has nothing to do with the Y range.

Setting plot.Axes.XAxis.Annotation to AnnotationType.DateTime probably triggers a recalculation or validation that reaches both axes. That shared path seems to treat the Y axis as if it had to be positive, as a log or date range would, and so it changes a range such as -10 to -1. I still need to trace where the annotation setter leads. The fix belongs there: the date-specific handling should touch only the axis whose annotation changed. Special-casing negative values in the Y axis would just hide the coupling.

The test builds a fresh plot and sets the Y range to -10 through -1. It sets the X range to the Days values for 1 January and 1 February 2020, then switches X to date annotation. It asserts that YAxis.To is still -1.0. I should also check that YAxis.From and the existing auto-annotation tests still behave as before.